The type used throughout the code for class references (values that stand for a class, such as a form's end class, the web module class to register, or the class passed to form creation) has an unreadable, meaningless name. It appears in public method signatures, return-type alias attributes and as the base of many small helper classes, so it is hard to read, search for and explain to anyone calling these APIs. The type should have a descriptive name that says it is a class reference, used consistently everywhere, with no change in behaviour.

In this file several small nested helper classes (cl and co in InGlobal and InStack, ct, cx, di and dj in InStack and IWBaseRenderContext, dd in IWServerControllerBase) all derive from __na21253d601aa31a4612b438b. The IWAppForm override of EndFormClassType declares that same type as its return type, repeats it in the TAliasType return attribute and in the local that holds bgs. What the name means is unclear, and because it is the shared class-reference type, it leaks into public surface: RegisterWebModuleClass, CreateForm, ClassType, ClassParent and InheritsFrom in other units all expose it.

I want to rename the type itself to TClassReference and update every use. A per-file using alias would be cheaper, but it would leave the old name in compiled signatures and in the typeof inside each TAliasType attribute, so reflection and callers would still see it. Renaming at the source keeps signatures, attributes and base classes consistent. The bodies stay as they are: EndFormClassType here still returns bgs, and the helper constructors are untouched.

The rename has to happen across the whole project together. EndFormClassType is virtual in IWBaseForm and overridden in IWAppForm, IWAppForm32, IWAppFormWAP and the page forms, so the base and every override must agree or the overrides stop compiling. The same goes for the ClassType, ClassParent and InheritsFrom wrappers in InSync, IWBaseControl and IWDataModulePool, and for RegisterWebModuleClass and CreateForm. Anything that looks the type up by name string probably needs a look too. A test should check that everything builds, that EndFormClassType still returns the same reference as before for each form level, that each helper class still derives from the renamed type, and that the TAliasType attributes now name TClassReference.